Two problems affect the graphic task wrappers that show a progress rectangle while a background calculation runs. First, when a calculation throws, its continuation still marks the task complete and tries to draw the result, even though the comments say faulted tasks should leave the display unchanged. Second, in GraphicTaskWrapperFactory2, a finished result clears the wrapper's whole graphic group instead of only the area that holds the result, so the rest of the progress rectangle's drawing is lost. Both should leave the display in a consistent state.

Each ContinueWith handler starts with the guard `task.IsCanceled || !task.IsCompleted`. A continuation only runs once its antecedent has finished, so `IsCompleted` is always true there and the second half never fires. A faulted task therefore passes the guard, sets `complete = true` and marshals work to the UI thread, where reading the result probably rethrows the exception. The comment above the first guard already says cancelled or faulted tasks should leave the display alone, so the code falls short of its own stated intent. I replace `!task.IsCompleted` with `task.IsFaulted` in all three guards that share the pattern. That matches the comment and lets only successfully finished tasks through. A cancelled or faulted task also leaves `complete` unset, which I think is right, though the other places that read that flag still need a look.

In GraphicTaskWrapperFactory2 the constructor builds a ProgressRectangle and keeps only its `MainGroup` as `Graphic`. The result handler then calls `Graphic.Clear()` and adds the result, which wipes the main group, and with it probably the parts ProgressRectangle placed there, not just the old result. The result should go into the rectangle's `resultGroup`. To reach that later I keep the ProgressRectangle in a new field, `progressRect`, assigned in the constructor next to `Graphic`. Re-creating the rectangle or re-adding its pieces by hand would duplicate what it already manages.

A test should make the calculation throw and check that the display is unchanged and no exception comes from the UI callback. A second test should finish a calculation in the factory2 wrapper and check that the main group still holds the rectangle's structure, with only the result subgroup replaced.